The native string fields inside our interop records (reports, progress, proxy settings, session parameters, update information, module information, firmware versions, device connections, settings files) are typed with a name that suggests a plain character buffer. They are in fact native standard-library wide-string objects. The misleading name makes the layout code harder to check against the native headers, and it hides what the string helpers really work on. The type used at every one of these field offsets should carry a name that says plainly what it is. Behaviour, offsets and record layout must not change.

Every accessor in this module works the same way. It takes a record pointer, adds a fixed byte offset, casts the result to `std.CStringBuffer*`, and hands it to `GetStringData` to read or `AssignString` to write. The copy routines `CopyProxySettings` and the session-parameters copy call `AssignString` with two such pointers, one into the destination and one into the source. The report fields sit at 4, 36 and 68, the progress message at 8, the proxy strings at 4, 32, 60, 88 and 116, the session strings at 4, 32, 208 and 236, and the firmware ID in update information at 32. Other files use the same pattern, and their constructors and destructors run `ConstructString` and `DestroyString` over lists of offsets.

The trouble is the name and not the behaviour. "CStringBuffer" reads like a managed-side scratch buffer or a fixed char array. What lives at these offsets is a native wide-string object with its own construction, assignment and destruction. That is why the code calls `ConstructString`, `DestroyString` and `AssignString` instead of copying bytes, and why the session copy sends the embedded proxy record through its own copy routine. Naming the type `std.wstring` makes those calls self-explanatory, and the offsets line up visibly with the native member declarations.

I am renaming the type outright. The code offers another route: leave `CStringBuffer` in place and add a per-file `using` alias. A `using` alias covers only one file, though, and this pattern spans several. Some files qualify the name as `std.`, and others use it unqualified, probably through a `using` for the namespace. Aliases would leave two names for one thing. A single rename keeps every cast, helper signature and declaration consistent, and the compiler catches any site I miss.

The change has to be purely nominal. Each of these casts reinterprets raw memory, so the renamed struct must keep exactly the size and field layout it has now. If it were replaced by a differently shaped type, the reads and writes at every hard-coded offset would silently go wrong. I also need to check the overloads. `AssignString` is called with both a struct pointer source, as in the copy routines, and a `char*` source, as in the firmware ID setter and the module setters, so both overloads need their first parameter retyped. The same goes for `GetStringData`, `ConstructString` and `DestroyString`. Any place that takes `sizeof` of the string type, or declares it as an embedded field, probably needs a look too.

Beyond this file, the struct declaration itself and the string helper declarations have to move to the new name. So do the module-information getters and setters, the device-connection and firmware-version accessors, the constructors that loop over offsets, `AddDeviceConnection`, and the settings-file accessors. Any remaining reference to the old name should fail to compile. That is the check I want, so I will not keep a compatibility shim behind.

Tests should pin down that nothing moved. For each record type, I want a round trip: construct the record, set each string through its setter, read it back through its getter, and compare. The proxy settings and session parameters should copy into a fresh record and compare field by field, including the proxy record embedded at offset 64 and the integer at offset 60. A construct-then-destroy cycle over every record should run cleanly. Since the layout stays fixed, these tests should pass unchanged before and after the rename, and that is the point of them.